The graph viewer dialog has no automated tests. Users can drag the chart title to a new spot and then press OK or Cancel. Three behaviours need to be pinned down. Cancel must leave the graph's layout untouched. OK must report success only when the layout really changed, and a dialog closed with OK and no move should count as cancelled. The window's size and position must be saved in the settings the caller passes in. Without tests, any of these can silently break. We want a test that drives the real dialog end to end and checks all three.

The test class I'm extending only checks rendering. It draws graphs and samples pixel colours with AssertColor and At. Nothing opens FormGraphView, so nothing covers dragging the title or the result of ShowDialog. The viewer probably already behaves the way the task describes. I want that behaviour fixed by a test before anyone touches the form again.

Driving a modal WinForms dialog from xUnit is the tricky part. I'll run it inside ServiceStandIn.RunWithin(30, ...). That helper probably supplies a suitable UI thread and a time limit, so a dialog that never closes fails the test instead of hanging it. I'll do the work in the form's Shown handler, after the controls have real sizes. I could move the real mouse with Win32 input, but that depends on the screen, focus and the desktop session. Instead I'll call the protected OnMouseDown, OnMouseMove and OnMouseUp on the "PictureGraph" control through reflection. That sends the same events with no screen involved. Graph.TitleArea is given as fractions of the picture, so I scale its centre by the picture's width and height to get pixel coordinates. I then close the dialog by calling PerformClick on the named button inside "PanelPush". The file needs a using for System.Windows.Forms.

The graph I build has a one-line title, one data series, and automatic columns and rows. The test runs the dialog three times. First it drags by (40, 30) and presses PushCancel. The result must be Cancel, and g.Layout must still read "0.5,0.05,0.8,0.1", which shows the viewer worked on a copy. Second it makes no move and presses PushOK. That must also give Cancel, because nothing changed. Third it drags and presses PushOK. That must give OK, with TitleX above 0.5, TitleY above 0.05, and LegendX still 0.8, so only the title moved. I pass g.Layout as the assertion message so a failure shows the actual layout.

Last, the same InitFile is set as form.Init.Parent every time. Its "FormGraphView" token should then contain "WinSize", which shows the window's place is saved in the caller's settings and not somewhere global.